The field that stores a part's renderer in this assembly indicator class is named `rendrer`, a misspelling that makes the code harder to read and search. It should get a clear name that says which renderer it holds. This is part of a wider cleanup of unclear names across the project.

The class keeps a private `Renderer` field spelled `rendrer`. It sits next to `indicatedPart`, `cameraFrustum` and `arrowMaterial`. In the branch that chooses `largestRenderer` from `childRenderers`, the field is set from `partTmp.GetComponent<Renderer>()`. The misspelling makes the field easy to mix up with the local `largestRenderer`. A search for "renderer" also misses it. I'll rename it to `partRenderer`, because it holds the renderer taken from the part object itself rather than a child renderer. A longer name like `indicatedPartRenderer` would be tempting, but I can't confirm that `partTmp` is always the indicated part, so I avoid the claim.

The field is private, so any other uses are probably in this class only. I still need to check the rest of the file for reads of `rendrer` and update each one, or the build breaks. Behaviour stays the same. No new test is needed beyond the project compiling and the existing indicator behaviour holding.